When a chart's main type is the sidebar's Step (StepLine) and one row is set to Stair from the row menu, the chart is treated as a mixed-type chart and its sum is lost. Both entries mean the same step chart, so the main type and its sum should stay.

GeneralHelper.IsDeviantRowsChart probably decides whether rows deviate by checking if any ChartTypeDeviant entry has a ChartType different from GraphDef.ChartType. The two UI paths store different enum values for the same visual chart: the sidebar's Step button writes StepLine and the row menu's Stair entry writes Stair. A plain inequality check therefore reports a deviation that the user does not see. I want both helpers to treat StepLine and Stair as one family when comparing. I prefer that to rewriting the stored values, because changing saved settings or one of the menus would touch more code and existing data.

ShowSumForDeviantRowsChart probably relies on the same comparison, so it needs the same normalisation. Other places that compare chart types may need a look too. The test builds a result with one row "A" and a StepLine main type, then adds a Stair deviant for "A". It pins down two things: IsDeviantRowsChart is false and ShowSumForDeviantRowsChart is true.